When an automatic step has no scheme row, the loop that picks out processing steps throws on an empty list. IsConverged already handles this case. Such a step should be passed over like any other non-processing automatic step, so that step selection completes.

For an "autostep", the loop calls ActSchemeStepAutoBLL.SelectByStepId and reads autoSteps[0] directly. An empty result makes that index throw. Only when a row exists does it check IsVisible together with isPretreatment to decide whether to keep the step as a processing step. IsConverged checks Count first. I take the row only when Count is above zero, otherwise null. The visibility test then requires a non-null row, so a step with no row falls through and is passed over, just as an invisible step or any step outside pretreatment is. I want that quiet outcome rather than raising a clearer error, because it matches IsConverged.

A null list is a different case. The list-reading method in the other file handles the exception and then returns null, and a null here would fail on Count. I am changing that catch to rethrow, so read failures surface instead of reaching this loop as null. Its other callers, including GetTransactorList, then no longer need a check for this. Tests should pin down three cases: with no scheme row, a step is passed over in both modes; a visible step in pretreatment is kept; and an invisible step is passed over.